Saving hands through the hands save service can't be stopped partway, and the caller can't follow its progress, so long imports just run to the end. The save should be cancellable and report progress. Automatic import should keep saving and logging exactly as it does now.

Auto-import calls `Workflow.Get<HandsSaveService>().SaveHands` in two places, both with only the hands and `dirOut`. One is for the whole directory from `GetHandsExludingTempData`. The other is per file from `GetHandsFromFile`, where the saved count is logged only when `toLog` is set. `SaveHands` is gaining a cancellation token and a fourth argument, probably a progress callback, so these two calls have to supply them.

Auto-import runs in the background with nothing to cancel it and nowhere to show progress. So I pass `System.Threading.CancellationToken.None` and `null` rather than inventing a token source here. I could keep a two-argument overload or use default parameters in the service instead, but passing the values explicitly keeps a single signature and makes each caller's choice visible. The service must accept a null fourth argument; that still needs a look. Other callers of `SaveHands` need updating too. A test should check that auto-import still saves every hand and logs the same `HandsSaved` count as before.